When the preset test fails because the preset setup file never gets written, the assertion reports only that the file doesn't exist, with no clue why. The failure message should carry the application's logged diagnostics, so a save failure can be diagnosed from the test output alone.

Right now the test drives a preset, checks frequency points, sweep type and channel divisions, and then asserts File.Exists on IntMTConstants.PresetSetupFilePath. If the save step failed internally, that assertion just says "False", and the real reason is written to the event log under the test's store directory, which is probably gone or hard to reach once the run is over. I want that log text in the assertion's message.

Assert.True accepts a user message, so I'll gather every *.log file under store, searching all subdirectories, read each one, and join them with newlines. That needs System.Linq for the Select. Building the string eagerly on every run costs a directory scan even when the assertion passes, but it is cheap and keeps this a single line. I'll add a comment saying why the logs are attached. If no logs exist, the message is simply empty, which is no worse than today. The assertion's pass or fail condition stays exactly as it is.